The cutscene conversation scripts track their current line with cryptic counters such as tem, temp, tem1, tem3 and tem4, which makes the dialogue code hard to read and follow. Give each counter a name that says which conversation line it tracks, with no change in behaviour.

In nextconvo2 the static int tem holds the index of the next line in Convo. Start resets it to 0. OkPressed2 writes Convo[tem] through WriteMyText.writetheText and then increments it. Once it reaches 3 the method writes nothing, but it still disables the button. The name tells a reader nothing. The same pattern repeats in briefconvo (temp) and NextConvo (temp, tem, tem1, tem3, tem4). I am renaming this one to line, and the related counters in the other scripts along with it. I am keeping the field static and keeping the Start reset, so the line position is still shared across instances and the counter still restarts when the scene loads.

The rename has one hidden dependency. StoryTests resets the counter by reflection using the field name "tem", so that call would start failing. Since Start already sets the counter to 0, I can drop that reflection reset rather than update the string. The test should still check that three lines are written and that a fourth press writes nothing and leaves the button non-interactable.